The code still refers to helpers through opaque names such as _g2254._g2269 for the indent unit, _g2254._g2284 for line cleanup, _g2632._g2633 for the scope tracker, and _g2091 for typedef checks. Nobody reading the enum-conversion code or the first-pass loop can tell what these members do without looking each one up. The references should use descriptive names so the intent is clear at every call site, including in doc comments that point to them. Generated output must not change.

In this file the enum helper builds its indentation levels (indent, inner, inner2, inner3, plus one more level for the mappings line) by appending _g2254._g2269 to the enum body's leading whitespace. The doc comment on IsDeclaration refers to a caller as ContainerConversion._g2524. Neither name says what it is. From the usage, _g2269 is the single indentation unit: the first-pass loop swaps tabs for it, and Indentation.Unit simply returns it. The comment's target appears to be the routine that inserts an aggregate type spec.

I am doing this as a rename across the project, not by adding a wrapper. The cryptic members get real names: the class becomes FirstPassHelpers with IndentUnit, CleanSourceLine and StoppedConversionText. The others become ScopeTracker.Instance, TypedefConverter, ContainerConversion and JavaTypeNames. Every reference has to be updated together. Indentation.Unit already exists as a friendlier alias, but switching only this file to it would leave the old names in place everywhere else. It would also leave the alias's own doc comment pointing at a meaningless member, so that comment gets updated too. Comments that name these members need the same care as code, because the compiler will not catch a stale name in a comment.

Behaviour must stay exactly the same. The indent strings, the "\r\n" separators and the java.util.HashMap text have to match byte for byte. A useful check is a conversion of an enum with an underlying type: confirm the intValue field, the mappings block, and the nesting depth of each line are unchanged. Other callers still using the old identifiers will fail to compile, which gives a complete list of the code sites to fix.